When a second bundle is handed to the Lua loader with AddBundle, the bundle it replaces stays retained by the loader forever, so its reference count never drops back. The loader should give back the replaced bundle, holding only the one it currently uses.

Today the loader overwrites _bundleInfo with the new bundle, retains it and adds it as a search bundle. The previous BundleInfo is simply dropped without being released. Dispose later unloads only the latest one, so each replacement leaks one reference on the old bundle. My fix is to keep the old info in a local, retain the new bundle first, and only then call UnloadBundle on the old one. Retaining before releasing matters if the same bundle is passed in again, because the count must not reach zero in between. The ResourceManager guard, which removes an entry only when it is still the current one, should keep a stale release from evicting a fresh load.

In the test I load base.unity3d and call AddBundle with it. The first bundle's count should fall back to 1, which is probably the test's own load. After lua.Close, both bundles should sit at 1. That shows Close released only the bundle the loader currently holds.